Saving a journal entry through the data layer goes wrong in several ways. Posting a correction does not always produce a fresh voucher row: the header keeps its old ID, even though the earlier voucher is only supposed to be pointed at by OldId and have its state changed. Migration-style batch inserts must keep the IDs they are given. New detail lines should start with their full amount unreconciled. Journal searches also ignore the date range on the condition. All of this should work so journals and reconciliation stay correct.

Right now, BatchInsert loops over the journals and calls InsertWrapper(journal, forUpdate) for each one. InsertWrapper passes the header straight to InsertEntity with whatever Id it already carries. That is right for migration, where IDs must survive. For registration and correction it is wrong. A corrected voucher arrives with the old header's Id still set, so it probably collides with the original row or overwrites its identity. I'll split the insert logic into a private Insert that issues an ID only when the Id is 0. InsertWrapper will clear JournalHeader.Id to 0 and then call it, and BatchInsert will call Insert directly. I'm not adding a flag to InsertWrapper because the forUpdate argument would be easy to misread, and the two paths have clearly different meanings.

For the detail rows, a new line's NonVanishMoney should be the whole of Money + TaxMoney. The registration constraint accepts only 0 or that sum, so callers that leave it at 0 end up with lines that look fully reconciled. I'll fill it in only when it is 0, so any value the caller supplies still passes through unchanged.

The condition's DateCollection is currently never turned into SQL. I'll add a BETWEEN on "Date" that uses the first element as the start and the last as the end. With a single element, that gives one day. An empty collection adds no filter.

Tests should check three things. A correction gets a new header ID while the old one is untouched. BatchInsert keeps the supplied IDs. A line saved with NonVanishMoney 0 is stored as Money + TaxMoney. For the date filter, they should cover one-element and multi-element date ranges.